Reading a raster table's extent, its width or its height, changes the MapInfo session coordinate system and does not put it back. The code means to restore the session's coordsys afterwards, but it ends up leaving the table's coordsys in place. After the call, anything that depends on the session coordinate system sees the wrong projection. Reading the extent should leave the session's coordinate system exactly as it was before the call, in both extent-reading paths.

In both extent-reading places, the one guarded by a non-empty cordinateSystem and the one inside the later block, the code first runs "Set CoordSys Table" for the alias. It then evaluates TableInfo codes 20 through 23 for the bounds. Only after that does it call SessionInfo(1) to capture oldCoordSysCommand, and it finishes with "Set " plus that value. The trouble is that SessionInfo(1) reports the session's current coordsys. By then that is already the table's, so the "restore" just re-applies the table's coordsys and the caller's original setting is lost.

The fix is to move the SessionInfo(1) read ahead of the Set CoordSys Table command in both places and leave everything else alone. The bound reads and the restore stay in their current order. I could have saved and restored once higher up, but each block sets the coordsys itself, so each block should capture its own prior state. One wrinkle: the two blocks quote the alias differently, one bare and one in double quotes. That difference is not part of this problem, so I leave it as is.

To test this, the fake host needs to update its SessionInfo(1) answer as commands run. So it gets a callback after each command is recorded. A test sets the session to one projection and makes "Set CoordSys Table" switch it to another. It then reads width and height, checks the values (350.5−100 and 260−200), and asserts that both restores set the original projection, not the table's.